Two wrong values need fixing. Reading a list-format value sizes its id buffer from the value's reported size rather than from the number of list entries the engine actually holds, so lists can come back truncated or empty. Separately, send_wait reports a timeout with a status that doesn't match the engine's own timeout (T3) code. Lists should come back complete, and timeouts should carry the engine's status.

In the DshMsgConst.L branch the ids array is allocated from size, clamped at zero, and then EngGetVListVid fills at most ids.Length entries. For lists, size probably doesn't equal the entry count, so any extra entries are silently dropped. I'll ask the engine first: call EngGetVListVid with a one-element scratch array and a capacity of 0 to get the count, size the buffer from that, then do the real fetch. I keep the existing Math.Min against ids.Length and the clamp at zero. That way a negative return or a list that grows between the two calls still can't overrun the array or produce a negative length.

ERR_WAIT_TIMEOUT in DshNotify is currently -1. I'm changing it to -3 so callers see the same code the engine uses for T3. Anything that compares against the literal -1 needs checking. Tests should cover a list longer than its size being returned in full, an empty list, and a send_wait timeout returning -3.